The local variable that holds the formatted XPath query for finding a request by configuration name and category is called `sss`. The name says nothing about what it holds, which makes the lookup harder to read and maintain. It should have a clear, descriptive name, and behaviour should stay exactly the same.

The current code formats `HttpRequestInfo.XPath_GetHttpRequestInfo_FilterByNameAndCategoryName` with `SelectedConfigurationName` and `SelectedCategoryName`. It stores the result in a local called `sss` and passes it straight to `XMLSerializerHelper.DeserializeByXPath<HttpRequestInfo>` along with `Const.WebRequestConfigFileFullPath`. The value is an XPath expression, so `xPath` is the obvious name. The comment above it already explains why both name and category are used, so the variable only needs to say what it is.

This is a pure rename inside one method. The variable is local, so nothing outside the method depends on it, and it is used only in the deserialize call. That is the only other reference to update. The format string, its arguments, the deserialize call and the later handling of `request.CredentialInfo` stay as they are. No test needs to change. An existing test of lookup by name and category, if there is one, should still pass, and a clean compile confirms there are no leftover references to `sss`.